The map test suite covers the map page and its date filters, but none of the Fleet command entries is exercised. Poll Position, Poll Power and SSAS reset can each regress with nothing catching it: whether a command reaches the backend, whether the Thuraya status is followed until received, whether an inactive asset is refused, and whether an IDP terminal skips status polling. I want end-to-end tests that open each entry as the admin user, pick an asset, confirm the alert and check the final status text and the backend traffic. That way these flows stay covered as the app changes.

Today the test class ends with a check that the date radio button and the from/to date pickers keep their values when the page is reopened. Nothing drives the command pages. The helpers the class already relies on are enough to do it: `fixture.Home` to log in, `OpenEntry` to open a Fleet entry, `Until`, `OnUi`, `Tap`, `Shown`, `AndroidDevice.Answer` and `ScreenLog`. The fixture data also records `Requests` and `Commands`, so each test can assert on what the app actually sent.

All three command flows share the same shape. I open the entry and get an `AssetListView`, then wait until its `AssetListViewModel.AssetList` is populated. I set the selected item on `listView_Assets` to the asset with the given name and wait until the current page is no longer the list. Then I preload a "Yes" answer for the confirmation alert, tap the handler and wait for the "[alert] answered Yes" screen log entry after the recorded skip count. Last, I read the status label once its text stops starting with "Press" or "Waiting". I put this in one helper that takes the entry name, asset name, handler name and label name. Writing each test separately would copy the same eighteen lines four times. The casts need `GalvoZo.ViewModel` imported. Selecting the asset goes through `OnUi` because it touches the view. Reading the current page also happens on the UI thread, so I grab the page the app navigated to rather than assuming its type.

For Poll Position I want a theory over two assets. "Northern Light" should show "Poll Command has been sent Successfully.", add to `Commands` and increase the number of requests containing "getForwardMessageStatus", because a Thuraya poll is followed until received. "Polar Wind" should show "Selected Asset is not Active." and send neither. I take the counts before acting so earlier tests sharing the fixture don't skew them. The IDP case, "Harbour Tug", deserves its own fact. Its message differs ("Poll Position Command has been sent Successfully.") and the point there is that the status request count stays exactly the same.

Poll Power on "Harbour Tug" should end on "Poll Power has been sent Successfully!" and leave a command with text "Poll power" in the data. The Poll Power page apparently reuses the `pollPositionStatusLable` label name, misspelling included, so I pass that through. Reset SSAS uses the `onclickedResetSsas` handler and the `showResultOfResetRequest` label. On "Harbour Tug" it ends on "Selected satellite terminal does not support Reset SSAS Command." while a "Reset SSAS" command still appears in `Commands`. That combination looks odd, so it probably reflects what the fake backend answers, and I should check it against the fixture before trusting the expected text.

The edge cases are mostly about timing. The label may briefly hold a "Press…" prompt or a "Waiting…" message before the final text arrives. It may also be null, so the wait has to guard against null. The alert answer must be queued before the tap, or the tap blocks on the dialog. Because the fixture is shared, assertions on `Commands.Values` use Contains rather than exact counts, except where I compare against a snapshot taken inside the same test.